After calling Reset on the Nautilus2 datagram translator, every later datagram prints as "No protocol" until someone assigns the Protocol again. Reset should clear only the received state, and datagrams that come in afterward should still decode against the protocol already set.

Today the translator's Reset calls Deframer.Reset() and Decoder.Reset() and then sets Protocol to null. Its comment says this is on purpose, so datagrams print as "No protocol" until a new Protocol is assigned. That mixes two things. The deframer and decoder hold partial bytes, which is received state that a reset should drop. The protocol is configuration that the caller chose. So I am taking out the null assignment and rewriting the comment to say the Protocol stays, rather than making callers re-assign it after every reset.

The existing test builds the translator with a null deframer. That was fine while Reset was never called, but Reset calls Deframer.Reset(), so a null deframer would probably throw. In the test I pass a small pass-through IDeframer whose Deframe returns the data unchanged and whose Reset does nothing. Then I call translator.Reset() before feeding in the frame in two chunks. The existing assertions then pin down that the datagram still decodes with the protocol's fields, such as "task = 2" and "build = 258".